When a game is saved and loaded, ship designs and the pirates' launched fleets do not come back. The save holds the title, turn, lobby, empires with their fleets, star systems and colonized systems. After a load, ships have no design to find. The pirates also forget the fleets they had already sent out. A loaded game should resume with every empire's ship designs and the pirate fleets as they were, so that ships, construction and pirate behaviour continue as if the game had never been closed.

Today the save writes the game node, empires, star systems and the ColonizedStarSystemRepository into the XML under the game element. Reading does the same in order, through XmlTreeSerializer. The ShipDesignRepository and the PiratesManager are never written, so their state is lost. PiratesManager.LoadGame even clears fleetDatas outright. Ships read back inside garrisons then have nothing to resolve their design against.

I want to add two more elements, "ShipDesignRepository" and "PiratesManager". Each will be written with XmlTreeSerializer.Write and read with XmlTreeSerializer.Read. The instances come from the service container and are cast to the concrete types, the same way the colonized repository is reached. The repositories themselves get SerializeElements overrides. ShipDesign becomes ISerializable with a private parameterless constructor, and it rebuilds its hull and role from databases by name. ShipDesignRepository.Load registers each design with the entity and constructible repositories. PiratesManager stops clearing fleetDatas and lets each one relink in LoadGame. Garrison.Load registers ships that are not yet known.

Ordering matters. On read, the designs must be in place before the colonized star systems. Both happen before the repositories load, and ships should probably find their design only at that point, so reading designs just ahead of the colonized block seems right. On write I append the two elements after the colonized one, which is harmless because reading is by element name. The colonized block is guarded by a null check on both repository and element, but my new calls pass whatever the service lookup and Element() return. I still need to check how XmlTreeSerializer handles a null element, which is what an older save without these sections would give, and a null target. If it throws, I should guard the calls the same way. Tests should save and load a game with custom designs and launched pirate fleets, then check that designs resolve by GUID, that ShipDesign.NextModel exceeds the loaded models, that ships keep their design, and that pirate fleets relink to their lairs.